The selection test that sets, replaces and then removes a dress checks too many unrelated things at once: step records, the achievement tick, item parenting and removal state. When it fails, the cause is unclear. It should pin one behaviour that its name states: replacing an item takes back both its record and its achievement tick.

Right now the test does several things. It keeps a reference to the current Step. It sets Dress_02 and asserts that AddedItems holds 1 for it, that the requirement is completed, and that the item is parented under the dress. It then swaps in Dress_01, checks that both the record and the tick are gone, and finally calls RemoveItem and checks IsAvailable and an empty ItemId. That is really three behaviours under one name, and the parenting and removal checks have nothing to do with the achievement.

I'll rename it to say that replacing an item takes back its record and its tick. It keeps only what supports that: after setting, the requirement is completed. After replacing, Dress_02 is absent from AddedItems and the requirement is not completed. I'll read the current step at the point of the check instead of holding an early reference. The removal and parenting checks drop out of this test, and I still need to look at whether another test covers them. The sibling suites are getting the same trimming, so this fits that direction.